The zone status type has two sets of names for the edit-in-Word states. An uppercase set (EDIT, VIEW_CURRENT, VIEW_HISTORICAL, GENERATING, GENERATE_FAILED, DOWNLOADED_FOR_EDITING, PUBLISHED_READ_ONLY) sits beside the regular names such as NotStarted and DownloadedForEditing. Because of this, the same state can be written two ways, and the uppercase names do not match the status text users see. I want one set of names for these states, and I want that set to match the displayed text. Every zone must keep the same status and the same label it has today.

GetZoneStatus turns a zone's edit-in-Word code and its sorted edit versions into a ZoneStatus, and it looks only at element 0. It starts from VIEW_CURRENT. Code "P" gives EDIT when there are no versions and VIEW_HISTORICAL when there are some. Codes "G" and "L" change the result only when the head version's status is "G" (GENERATING) or "F" (GENERATE_FAILED). Code "E" starts at DOWNLOADED_FOR_EDITING, then maps "G" to GENERATING, "R" to PUBLISHED_READ_ONLY, "S" and "P" to DOWNLOADED_FOR_EDITING, and "F" to GENERATE_FAILED. GetEditInWordStatusDisplayText then picks a resource string for each of these values and falls back to the no-edit-status text.

The uppercase names are duplicates. The display function already shows what each one means. EDIT is shown with EditInWordStatus_NotStarted, VIEW_HISTORICAL with EditInWordStatus_Published, and GENERATE_FAILED with EditInWordStatus_GeneratingFailed. VIEW_CURRENT has no case and gets the no-edit-status text, so in practice it means "no status could be determined". This gives the renaming: EDIT becomes NotStarted, VIEW_CURRENT becomes CannotGetStatus, VIEW_HISTORICAL becomes Published, GENERATING becomes Generating, GENERATE_FAILED becomes Failed, DOWNLOADED_FOR_EDITING becomes DownloadedForEditing, and PUBLISHED_READ_ONLY becomes PublishedReadOnly.

I could keep the uppercase members and mark them obsolete, or make them aliases of the regular ones. That would keep both spellings alive, and removing the spelling that confuses people is the reason for the work. So I am deleting the uppercase block from the enum and moving both methods in this file onto the regular names. I am also updating the doc and inline comments that mention VIEW_CURRENT and DOWNLOADED_FOR_EDITING, so they name CannotGetStatus and DownloadedForEditing. NotStarted and DownloadedForEditing are already members of the enum. I still need to confirm that CannotGetStatus, Published, PublishedReadOnly, Generating and Failed exist there as well, and that each one means the same thing when it is used for other zone kinds.

The mapping logic does not change: the same branches, the same defaults, and the same treatment of a null array as empty. The "G"/"L" path with any other head status still falls through to the default, which is now CannotGetStatus, and it still shows the no-edit-status text. Completed and the review states are still missing from the display switch, so they also still get the no-edit-status text. One point needs a careful look. The enum members after the removed block are declared without explicit values, so New, OK and the members after them probably get new integer values. If any code stores, serializes or compares these as numbers, for example in a database column, a view state or a client script, its meaning would change. I need to check that before removing the block.

Every other reference to the uppercase names elsewhere in the solution has to move to the new names, or the build will break. That includes views, controllers and any script that compares the names as strings. A string comparison is the risky one, because a missed spot will not fail at compile time. It will just stop matching. So I will search the solution for each of the seven names as plain text, and not rely only on compiler errors.

Tests should fix the full table for GetZoneStatus. For "P", an empty array must give NotStarted and a non-empty one must give Published. For "G" and "L", a head status of "G" must give Generating, "F" must give Failed, and any other status must give CannotGetStatus. For "E", an empty array gives DownloadedForEditing, "R" gives PublishedReadOnly, "S" and "P" give DownloadedForEditing, and "G" and "F" give Generating and Failed. A null array must behave like an empty one, and an unknown code must give CannotGetStatus. For GetEditInWordStatusDisplayText, each state must return the same resource string it returned before.